The test form has a rich text box where formatted text can be typed or pasted. It offers no way to get that text out as HTML, so there is nowhere to try out how formatted text will look once it becomes an HTML email body. I want the form to turn the contents of that box into simple HTML. Each run of the same font and colour should keep its family, size, colour, bold, italic and underline. Line breaks and tabs should carry over, and the HTML special characters should be escaped so the output displays as typed.

TestForm1 has RichTextBox1 but nothing that turns its contents into HTML. The email body form gets the same converter, so it makes sense to have a copy here to test against, identical except that it does not set vp_AllowSaveAll. Parsing the RTF string myself would mean handling control words, font and colour tables, and groups. The control already does all of that. So I read the box's own Text and select one character at a time, taking SelectionFont and SelectionColor. I keep the sRTF parameter so the signature matches the email form's version, but the body never reads it. I'll say so in the summary so nobody expects it to be used.

A new span opens only when the font or the colour differs from the last run, which keeps the output compact. Font.Equals covers name, size and style together. SelectionFont can come back Nothing. In that case I open no new span, and the character goes into whatever span is already open, or outside any span if none is. Colours go through Color.FromArgb(ToArgb) before ColorTranslator.ToHtml so named colours come out as hex. The point size is formatted with InvariantCulture so a comma decimal separator can't break the CSS. The Lf of a CrLf pair becomes a br, the Cr is dropped, and a tab becomes four non-breaking spaces. The characters less-than, greater-than, ampersand and double quote are escaped. Afterwards I put the selection back at (0, 0). That moves the user's caret, which is acceptable on a test form. Selecting character by character is slow on long text, but the test form only holds short samples.

A test should check several things. Mixed bold, coloured and plain text should give separate spans with the right style properties. Each CrLf pair should give exactly one br. The four special characters should come out as entities. An empty box should give only the html and body wrapper. The box's selection should end at position zero.